When the grid width of the module I/O setup view is set to exactly 1095, the height switches to 502, but nothing tells the UI that GridHeight changed. Views bound to GridHeight keep showing the old height until something else refreshes them. Any other width notifies a height of 370 correctly. The height change for the 1095 case should raise a change notification just like the other case does, so the displayed grid size always matches the view model. The same inconsistency exists in a related view model and should be fixed there too.

Right now the GridWidth setter, once the new value differs from the old one, stores the width (it assigns _gridWidth twice, which is redundant but harmless). It then branches. If the width equals 1095, it writes 502 straight into _gridHeight. Otherwise it assigns GridHeight = 370 through the property. Only the property path raises OnPropertyChanged("GridHeight"), so the 1095 branch changes the height without telling any bindings. The doc comment even describes this asymmetry, and I think it is an oversight rather than something intended.

The fix is to route the 1095 case through the GridHeight setter as well. That setter already does the equality check, so a notification fires only when the height really changes. I could instead call OnPropertyChanged("GridHeight") by hand after writing the field, but that repeats the setter's logic and skips its no-change guard. Going through the property keeps both branches symmetric. The summary comment above GridWidth needs rewording so it no longer claims that no notification is raised. The other view model has the same pattern and the same explanatory comment, so I'll change both together to keep them consistent.

Edge cases: if the height is already 502 when the width becomes 1095, the setter suppresses the notification, which is fine. A test should set GridWidth to 1095 from another width and assert that a PropertyChanged event fires for GridHeight and that GridHeight equals 502. It should also confirm that a non-1095 width still yields 370 and that GridWidth itself is still notified.